The device list popup builds its layout with local container variables whose names do not match what they hold. The vertical box that contains the Anchors and Tags labels and their lists is called "anchor_style", even though it holds both lists and is not a style. The horizontal row holding the "Filter Inactive" checkbox and its label is called "checkbox_style". These names mislead anyone editing the layout. The variables should be named for what they are and what they contain. The popup's behaviour and appearance must stay exactly as they are.

In DeviceListPopup's setup code I first create a VBoxContainer called anchor_style. It gets the "Anchors" label, m_anchor_list, the "Tags" label and m_tag_list, and then goes into base_hbox. Next comes an HBoxContainer called checkbox_style, which holds m_active_button and the "Filter Inactive" label and is added to active_menu_tree. Neither one is a style. The first also holds the tag list, so its name is misleading twice over. Anyone editing this layout has to trace the AddChild calls to learn what the variables mean.

I plan to rename them device_lists_vbox and active_checkbox_hbox. Each name then says the container type and what it holds, and matches the naming in the rest of the code, where a box's suffix reflects its real container type. The other option would be to pull the list section into a helper method. That reshapes the code more than a naming fix needs, and it touches the ItemSelected lambdas that call UpdateSerialLabel and FocusDevice, so I'm keeping this to a rename only.

The renames are local to the method, and none of them change a field, so nothing outside this file should depend on them. I still need to update every reference: the four AddChild calls into the lists box, the two into the checkbox row, the add into active_menu_tree and the add into base_hbox. If I miss one, the stale name no longer exists, so the compiler will catch it. Construction order and every size, such as the 210 by 140 list minimum and the 300 by 300 base hbox, stay the same, so the node tree should be identical.

No behaviour changes, so a test can't show anything new. What matters is that the project builds and that opening the popup still shows the Anchors and Tags lists on the left and the checkbox and buttons on the right. Selecting an item should still update the serial label and focus the device. A child-order check on base_hbox would confirm that the layout is unchanged.